When no part has a nonzero frequency, the fallback picker for both the up and down course-part pools can still return index 0 if the pool holds a single part. The fallback should never hand back the part at index 0, in either pool.

Today the fallback branch draws `mTinyMt.GenerateRandomF32() % mPartsNumUp` and retries while the result is 0, but only while `mPartsNumUp > 1`. The down pool does the same with `mPartsNumDown`. So with a single-part pool the loop is skipped and index 0 comes back. The count guard is the only thing that lets index 0 through, so I am dropping it in both places. The rule "never index 0 here" then holds without exception, and the up and down paths stay the same.

The cost is clear. If a pool holds one part, or zero, every draw modulo the count is 0 (or faults), and the retry never ends. I am rewriting the comment near 絶縛上り to say so plainly instead of promising termination. Before relying on this, I still need to confirm that `mPartsNumUp` and `mPartsNumDown` are always at least 2 whenever this fallback can run. Probably that takes a check where the pools are filled, rather than a silent hang here. A test should pin down that with all frequencies at zero and two or more parts, neither path ever yields index 0. It should also cover what happens with a single-part pool.